The configurator's main form tracks its I/O layout and its "updating controls" state through fields with unreadable names (fPWh5T3YMN, asshbEZaUV, O1YhBFD3PE, and others). Nobody can tell from the code which flag means the 4-input/3-output layout and which means the 8-input/4-output layout. Give these fields descriptive names so the layout-switching logic can be read and maintained safely, with behavior unchanged.

In this spot the form sets c5a7z8jDhx's visibility from fPWh5T3YMN and y5AUygSZid's visibility from asshbEZaUV. When the first flag is true, it rebuilds and displays the 4X3Y I/O options. Otherwise, if the second is true, it does the 8X4Y_SS ones. If both are set, the first wins. Elsewhere, the drive-model switch sets these flags from the digital input and output counts (4 and 3). That makes the meaning clear enough to rename them is4X3YLayout and is8X4YLayout. O1YhBFD3PE is saved and restored around the model switch and cleared after recall, so it becomes isUpdatingControls. The print fields and the filter array get descriptive names too.

I'm renaming only, not changing any logic. The "first branch wins when both are true" ordering and the comment describing it stay as they are. I'll only update the comment to use the new name. Every partial class file that reads these fields has to change together, or the build breaks. The designer and other files still need a check for remaining references. A test only needs to confirm the build succeeds and that layout switching behaves the same as before.